The client stubs for `connect` in the deployment container code are full of casts that do nothing. Both `Connect` and `ConnectAsync` cast the result of the generic invoke helper to the type it already returns. Each lazy error reference in the error list is also cast to `IType`, even though the list is already typed for that. These casts make long generated-style lines harder to read and review. They can also hide real type mismatches or trigger compiler and analyzer warnings. I want these casts gone, with no change in behavior, matching the cleanup being done across the other binding stubs.

Right now `Connect` builds a `StructValueBuilder` from `ContainerDefinitions.connectInput.Value`, adds the `location` field, and returns `InvokeMethod<ContainerTypes.LocationConfig>(...)` wrapped in an explicit `(ContainerTypes.LocationConfig)` cast. `ConnectAsync` does the same thing but calls `InvokeMethodAsync<ContainerTypes.LocationConfig>` and wraps the result in `(System.Threading.Tasks.Task<ContainerTypes.LocationConfig>)`. The last argument in both is a `List<IType>` with three `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that resolves `unauthenticated`, `unauthorized` or `error` from `evteto.vapi.std.errors.StructDefinitions`. Every entry is prefixed with `(evteto.vapi.bindings.type.IType)`.

None of these casts do anything. The generic type argument already fixes the return type of the invoke helpers. In the sibling stubs being cleaned up at the same time, the same helpers are returned without a cast from methods declared to return `T` and `Task<T>`. That strongly suggests `InvokeMethod<T>` returns `T` and `InvokeMethodAsync<T>` returns `Task<T>`. I should still confirm both signatures in the base stub class before relying on it. The element casts are redundant because a collection initializer for `List<IType>` converts each element to `IType` on its own. That works as long as `TypeReferenceImpl` implements `IType`, and the other stubs already add bare `new TypeReferenceImpl(...)` entries to lists of that type. So the cause is only noisy code that emits defensive casts, not a logic error. The real cost is readability. The casts can also hide a mismatch: if a helper's return type ever drifted, an explicit cast would turn a compile error into a runtime one.

I'll delete the casts and leave every argument untouched: the method identifier name `"connect"`, the input and output definitions, and the order of the three error references. Other options the code suggests are worse. Pulling the error list into a shared static field, or using named helper lambdas as another stub does, would change structure and lazy-initialization timing for no gain. Using `as` conversions would only swap one kind of noise for another; the other cleanup actually removes `as StructType` from a `StructValueBuilder` argument. A minimal edit keeps the methods easy to compare with their siblings.

Edge cases are few. Since the cast matched the generic argument exactly, there is no boxing or user-defined conversion to lose. The lambdas still return the same `.Value` of the same lazy definitions, so error mapping and its deferred resolution don't change. If a helper turned out to return a base type or `object`, removing the return cast would fail to compile rather than misbehave quietly, which is exactly the signal I want.

The overloads of `Connect`/`ConnectAsync` that take fewer parameters probably just forward to these, but they need a look in case they repeat the casts. The other stubs in this sweep get the same treatment, and further files change too. I'll check that no leftover `(IType)` or result casts remain in this file.

There's little behavior to pin down, but a test could mock the stub's invocation path and check that `Connect` returns the decoded `LocationConfig` and that `ConnectAsync` yields it when awaited. It should also check that a server error of each of the three kinds still comes back as the matching typed error. Building cleanly with no new warnings is the main check.